GET api/rest/ServiceRequest/{id} caches its answer for 30 seconds under a key that is only the request id. Because of that, a request read by a user in one tenant can be handed back, for up to that long, to a user of another tenant whose database has no such request. The same key is used for every user. A tenant must only ever get answers from its own data, so the cached answer has to belong to the tenant and user who asked. Clearing the cache after a request changes or is removed must still work.

In GetRequest, the default branch checks CheckCache(requestId) and stores the response with AddCache(requestId, …). The "edit" branch keys on requestId + "_edit_" + timeZone. Nothing in either key identifies the tenant or the login. When the staging tenant asks for an id that was just read in another tenant, it gets that cached object back instead of a lookup against its own database. I plan to append context.ApplicationID() and context.LoginID() to both keys. That scopes entries per tenant and per user. The "flat" operation stays uncached, as it is now.

With the key scoped this way, no single DeleteCache call can name every entry for a request. The invalidation in the controller around line 920 currently deletes the bare id and then sweeps keys starting with id + "_edit". The helper that clears drafts does the same. I change both to sweep every MemoryCache key that starts with requestId + "_", which catches the plain entries and the edit entries for every tenant, user and time zone. The trailing underscore matters: without it, the sweep would also match other ids that merely share a prefix. Scanning MemoryCache.Default is already the pattern for edit keys, so I extend it rather than keep a separate index of keys.

The test should submit a draft as the normal user and confirm GetRequest returns an OkNegotiatedContentResult<JObject>. Then it attaches a session on tenant_staging and calls GetRequest with the same id and the same login "User1", inside the 30 s window. That call must produce a ResponseMessageResult, not the cached object. Using the same login shows that the tenant part of the key is what separates the answers. Cleanup removes the draft in a finally block.